The patrimony tests for the registration helpers set up their fixture data in a schema named `falcon_mcpse`. They also point `Clas_Main.Integracao.BD_Mcpse_Nss` at that schema. The test database probably no longer provides a schema under that name, or the rest of the suite expects the MCPSE reference tables to live in `mcpse`. Either way, the setup fails or seeds data the code under test never reads. The tests should seed and read the MCPSE tuc, uar, ti and atributo rows from the schema the environment actually provides. Then the patrimony lookups get exercised against real fixture rows.

In the constructor, the test opens the database and sets `Clas_Main.Integracao.BD_Mcpse_Nss` to `falcon_mcpse`. It then deletes rows with ids 10, 20, 30 and 40 from `falcon_mcpse`'s `tuc`, `uar`, `ti` and `atributo` tables and inserts one fixture row into each. The configured schema name and the hard-coded schema in the SQL have to agree, because the helpers probably build their queries from `BD_Mcpse_Nss`. If the environment's MCPSE schema is called `mcpse`, the setup either errors on a missing database or writes rows that the helpers never look up.

The fix is to use `mcpse` everywhere the test names that schema: the `BD_Mcpse_Nss` assignment, the cleanup loop and the four inserts. I could derive the SQL schema from `BD_Mcpse_Nss` so the two cannot drift. That would be tidier, but it changes more of the test's shape than the rename requires, so I keep the literal strings and just make them consistent. The `falcon` schema is a separate thing and stays as it is. That covers the `t_b12_ramal` creation and the `cnf_pat_*` cleanup, whose tables are keyed by `table_name`.

Other tests or fixtures elsewhere may still reference `falcon_mcpse`, and I need to check for them. The test-database bootstrap also needs checking to confirm it actually creates `mcpse` with these four tables and the `id`, `id_aneel`, `descricao` and `id_tuc` columns. The existing assertions should keep pinning what matters. A helper given this setup resolves TUC 345 "Transformador de distribuição", UAR 12 "Trifásico", TI 7 "Aéreo" and attribute 3 "15 kV" from the `mcpse` rows. Repeated runs stay clean because the delete-by-id runs before each insert.